The anchor tree view model no longer compiles against the current shared and data-access libraries. It still refers to a design preset name that no longer exists. It calls the anchor tree loader with parameter names the loader does not accept, and it imports the localized-texts helper as if it were a namespace. Separately, opening the Anchor Filter dialog builds its window icon from an absolute folder path marked as relative, which probably fails at runtime. The view model should build again, load tree data for the rectangular slab preset, and open the filter dialog without an error.

The constructor switches on the design preset. For one preset it loads anchor tree data for anchor group 1 through DataAccess.LoadLookupValues.GetAnchorTreeData and stores the set both in dsAnchorTree and in Application.Current.Resources["AnchorTreeData"]. Any other preset leaves both alone. That case is written against DesignPresets.CBP, and the calls use the named arguments drillingMethod and anchorGroup. Neither resolves any more. In the related files the same enum is now written with members such as RectangularSlab, TopOfDeckMember, BaseMounted and SoffitOfDeckMember, so the preset that loads tree data here should be DesignPresets.RectangularSlab. The loader's parameters are now specificationID and drillingMethodType. I keep passing Globals.Default.SelectedDesignMethod.Value first and the literal 1 second. I still need to check against the loader that these two values really mean what the new parameter names say, because named arguments now tie the selected design method to specificationID.

The same call appears in the reload path, which replaces AnchorGroups and so drops expansion state and earlier calculation marks. It needs the identical fix so that the constructor and the reload agree. The comment under the case label still speaks of the CBP preset. It is worth a look so it matches the case label.

LocalizedTexts under DataAccess.Helper is a type, not a namespace, so a plain using directive on it fails. A using static directive brings its static members into scope, which the code probably relies on for message texts. The related files make the same adjustment. While tidying the imports, I drop the ones nothing here uses: the RectangularSlab and DrillingMethod business-object namespaces, UIPresentation.Managers and the ModelAnchorSize alias. The business-object RectangularSlab namespace probably also declares something that clashed with SelectedAnchorDetails, which is why the code spelled out Utility.RectangularSlab. With that import gone and the UI utility namespace imported, the short name is enough. The qualified form may also be ambiguous while DALRONO.TORMEREX.Shared.Utility is imported, because "Utility" could bind to either namespace. Removing it avoids that question. Before building, I need to confirm nothing else in the file still needs the dropped imports.

The filter window icon is built from Shared.Utilities.GetApplicationFolder() plus "/Images/Icon.jpg" with UriKind.Relative. If the folder comes back as a rooted path, as it probably does, a rooted string marked relative throws UriFormatException before the window opens. The exception would be caught by the surrounding handler, and the dialog would never appear. Switching to UriKind.Absolute fits a rooted path, and the calculate-all view model gets the same correction for its Specification Text window. The edge case goes the other way: if GetApplicationFolder could ever return a relative path, Absolute would throw instead. Its contract needs a check. A pack URI would avoid the question entirely, but that needs the image as a resource, which is a larger change than this.

Other files are part of the same rename sweep: other view models that compare presets and one messenger registration that now uses MessengerRegistrationContext.WarningsAndErrors. Those get handled alongside, but none of them change this file's logic.

Tests should pin down several things. The solution builds. Under the RectangularSlab preset, the constructor fills dsAnchorTree and sets the "AnchorTreeData" resource, and under other presets it leaves both untouched. Reloading rebuilds AnchorGroups from the same loader arguments. The filter dialog can be constructed without a URI exception when the application folder is an absolute path.